Several local variables in the electrode tree and explorer code have misleading or misspelled names. Examples are an object called `dynamic` that holds tree node data, a variable called `downer` that holds either the next or the previous node, `paht`, `compent`, and single-letter names like `a`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the electrode tree code, the node-creation block builds a dynamic object with ReflectionTool.GetDynamic, sets its "Electrode" property to the electrode ID, and passes it to treeManager.CreateNode. The local is named `dynamic`. That is legal C# because `dynamic` is a contextual keyword, but it reads as a type and hides what the object is, so I'll call it `nodeData`. The move-down and move-up handlers both store the neighbouring node in a variable called `downer`. That fits neither handler well and is simply wrong in the one that uses PreviousNode. They become `nextNode` and `previousNode`. The null checks on curNode and its neighbour, and the two SelectNode calls, stay exactly as they are.

The same cleanup goes alongside in related files: the misspelled `paht` becomes `pdfPath`, `compent` becomes `component`, and the single-letter `a` becomes `analysis` or `bodyAttribute`. Those `a` locals are declared in separate scopes, but the shared name still made them confusing to read. This is purely a rename of locals, so I avoid touching signatures, the "Electrode" property string that must match the LoadData column, or anything public. No new tests are needed. Existing behaviour, such as node creation showing the ID and move up/down selection, should just keep working, and a compile plus a quick manual check covers it.